Restarting Level1 shortly after the level-complete screen appears can break: invokes scheduled by the finished scene probably still fire into the reloaded one, throwing exceptions or leaving Time.timeScale wrong. A restart should give a clean play screen with normal time and no errors.

The level-complete screen probably schedules delayed work on Game_Manager_CS, such as invokes or a timescale change. When restart_level is clicked about half a second after Level_Complete_Screen comes up, that pending work can still fire against the freshly loaded scene. It may touch destroyed objects, flip screens back, or leave Time.timeScale at something other than 1. The real fix is to cancel or end the old scene's pending invokes on restart. I still need to look at where that cleanup belongs in the game code.

For the test, I reach Level_Complete_Screen with Play.Until, wait 0.5 seconds, then click restart_level and wait 6 seconds, long enough for any stale invoke to fire. After that I assert three things: Play_Screen is active, timeScale equals 1, and the log contains no "Exception". Exceptions probably go to the error stream rather than standard output, so Play.Log has to capture Console.Error too and restore both streams afterwards. Otherwise the no-exception check could pass even when something threw.